The Hawaii partnership Schedule K-1 screen cannot be used to edit a partner's share. The list of K-1s does not appear, so no row can be selected to edit. The entity-type checkboxes (general, limited, LLC, other LLC) also let more than one be ticked at once. Users need to pick a partner, change amounts such as ordinary business income, choose one entity type, save, and see the return recalculated. Reopening the partner should show the saved values. The Schedule NP screen's add, validate, save and re-edit cycle for nonresident partner withholding credit also has no test coverage.

In the K-1 control's designer setup, the layout is built by the shared plain-layout builder and the OW buttons are attached to the amount editors. But dgvHIK1 is never added to the control's Controls collection, so the list of hi_pship_n20_schk1 rows never shows. Without a visible list, cmdEdit has no selected row to load. The checkbox handlers chkHiSchK1generalInd_CheckedChanged, chkHiSchK1limtedInd_CheckedChanged, chkHiSchK1LLCInd_CheckedChanged and chkHiSchK1OthLLCInd_CheckedChanged exist in the screen's code but are not attached to the CheckedChanged events. So ticking LLC leaves general ticked as well.

The fix belongs in that designer setup, not in the builder. Changing the shared builder would affect every screen built from it. The only need here is to place this one grid and wire these four events. The grid goes at the top, with gbxHIState moved down to sit under it, because the screen hides the entry group until a K-1 is being edited. The grid needs full-row selection so that selecting Rows[0] selects the whole record for cmdEdit. It also needs AllowUserToAddRows off, or a blank new row would appear as a phantom K-1. The id column hi_pship_n20_schk1Id stays in the grid so edit can find the record, but it is hidden because users do not need to see it.

For the tests, I write a 1065 return with one K-1 for LANI KAHALE and host the control. The test checks that the grid's first cell shows the name, then selects the row and clicks edit. It types 2500 into txtHiK1OrdBusIncB, ticks general and then LLC, and asserts general has been cleared. That pins the mutual exclusion, which only works once the handlers are attached. After cmdSave, the refund meter label should move to X 400. That is probably how the Host helper shows that the recalculation event fired. I also query hi_k1_ord_bus_incB straight from the return data to confirm the save reached storage. Then I select the row, edit again, and check that the amount and the LLC checkbox reload. That last step catches a save that writes the data but a load that does not read it back.

Schedule NP gets the same round trip. The return has two k1_form_1065 partners, one allocated to CA and one to HI, plus an empty hi_corp_schnp. After cmdHISCHNPAdd, the test asserts cboHISCHNPid holds exactly 2 items. It enters 400 as the tax credit and saves with no partner selected. The errproSTHI provider should then show "Please Select the Qualified Taxpayer" against the combo. The provider is a private field, so the test reads it by reflection. Next it selects index 1, saves again, and expects the meter at 400. The grid should show 987654321 and "$400", and editing that row should bring back partner value 1001 and the 400 credit.

Some edge cases need care. The first save on Schedule NP should store nothing and must not trigger a recalculation. The test does not check that directly, but the meter check after the valid save would be meaningless if it were already set. Which partner sits at combo index 1 depends on how the screen orders its items. The later assertions expect 1001, the CA partner, so that ordering still needs a look before I rely on it.

No other screens should need changes. Attaching the four handlers could, however, fire them while saved values load into the form. I should check that loading a K-1 with LLC set does not clear it through the exclusion logic. The final assertion on chkHiSchK1LLCInd covers exactly that.